When an older local database is upgraded, the recorded last-sync times are lost. The next sync then behaves as if it had never run. Migration should carry the sync records over intact. The data layer should also build and be testable without phone UI namespaces.

In the version 1 migration step, the sync-record copy queries `SyncRecords`, which is the table of the context being populated, not `migrationFrom.SyncRecords`. During migration that target table is probably still empty, so the loop over `syncQueryOffer` copies nothing and the old `lastSyncTime` values are dropped. The fix is to read from `migrationFrom` as the rest of the step presumably does. I prefer that to rebuilding sync state after the upgrade, because the old file already holds the exact values. If the old file has no sync records, the loop simply does nothing.

Separately, the `System.Windows` usings here and in other files appear unused. I'm dropping them so the code can compile in a test host. The base class also names `System.Data.Linq.DataContext` in full to avoid clashing with the `EvvoLor.DataContext` namespace. A test should start from a version 0 file holding one sync record with `lastSyncTime` 42. It should then open a client, which upgrades the file to schema 2, and assert that exactly that record survives with 42.